The settings form's setup and load code is hard to read and review. Spin-box maxima are built in a roundabout way. Values are passed through pointless temporaries. Pointer variables have meaningless numbered names. Two of the key-parameter nibbles are read by reinterpreting the integer as smaller types at byte offsets, while their neighbours use shifts. Grid rows are added by filling object arrays by hand. I want this cleaned up so each statement says plainly what it does. Every displayed value, limit and row must stay exactly as it is now.

The form's initialisation sets the Maximum of `num_oya_tout`, `num_rep_interval` and `num_rep_delay` by allocating a four-element int array, putting 2147483647 in slot zero and handing it to the decimal constructor. That produces the decimal value of int.MaxValue, but you have to know the decimal bit layout to see it. Because `Maximum` is a decimal and int converts to decimal implicitly, assigning `int.MaxValue` directly gives the same limit and reads as what it means. The load routine does the same kind of thing with the spin-box values. It copies each int field into a local decimal and then assigns it, so those assignments can take the dereferenced int directly.

The three pointer walks over the register block use the names `ptr2`, `ptr3` and `ptr4`, which say nothing about what they point at. One starts at offset 1600 and fills `dgv_post`, and also reads three ints back for `dgv_pre`. One starts at 1616 and fills `dgv_param`. One starts at 8 and fills `dgv_swap`. Naming them `post`, `param` and `swap` after the grid each one feeds makes the loops readable. Only the names change: the offsets, the loop bounds of 3 and 256, and the increments stay the same.

The part that needs real care is the per-key parameter word. Most nibbles come from shifting the int: bits 0, 8, 12, 20 and 28, each masked with 15. Cell 5 instead reads a short at byte offset 2 and masks it with 15. Cell 8 reads an sbyte at byte offset 3 and masks it with 15. On a little-endian layout, the short at offset 2 holds bits 16 through 31, so masking gives bits 16–19, the same as `*param >> 16 & 15`. The sbyte at offset 3 holds bits 24 through 31. It is sign-extended on widening, but the mask with 15 discards the extended bits, so the result equals `*param >> 24 & 15`. The arithmetic right shift on a negative int also fills the high bits, and the same mask removes them. Rewriting both cells as shifts therefore gives identical values. It also makes the code match its neighbours and stop depending on byte order. I considered keeping the byte-offset reads for fidelity, but they only obscure which bits are meant.

The bit tests at positions 5, 6 and 7 that set the checkbox cells stay as they are, apart from the pointer name.

For the grid, `dgv_swap.Rows.Add` takes a params object array. Passing `keyIndex, *swap` directly, or `0, 0` in `cmd_add_swap_Click`, boxes the ints into the same two-element array the code currently builds by hand. The filter still adds a row only when the swap entry differs from its index.

Edge cases stay as they are. If a stored delay, interval or timeout falls outside a spin box's Minimum–Maximum range, the Value setter throws, and it throws the same way with or without the intermediate decimal. Nothing outside this file should need to change, since no signatures or members are touched.

A test should load a register block whose parameter words have distinct, high-bit-set nibbles in every position, including a negative int. It should then check that cells 1, 2, 4, 5, 7, 8 and 10 and the three checkbox cells match the expected nibbles and bits. It should also assert the three spin-box maxima equal int.MaxValue, and that the swap grid holds rows only for non-identity entries.